The layer list's context menu has a Lock entry that is wired to nothing: clicking it does not call the object-lock handler. Meanwhile, a separate lock menu item does the actual work under a different name. The menu's single Lock entry should lock the selection the way the working item does. Other parts of the window, including the field list and the connection code, should refer to it by one name. The window's long alias section should also sit in a sensible place in its partial class file, so that later readers find the alias groups in order.

The window class is split across several partial files. This one holds only alias properties: read-only getters that return an existing control under another name, such as floorToggle, chkFloor, toggleGrid and rbtnSceneFloorEnabled all returning floorCheckBox. There are also get/set aliases such as DrawPaperDirection and scaleComboBox. Right now the region of plain control aliases sits early in the file, ahead of the region that exposes graphicsResources as labelRenderer, dimensionRenderer and similar. The combo-box aliases come last, so related alias groups are scattered.

The real need lies in the layer list context menu. In the connection switch, case 651 assigns a MenuItem to ObjectLockMenuItem and hooks its Click to OnObjectLockClick. Case 706 assigns another MenuItem to LayerListContextMenu_Lock and attaches no handler at all. That second entry is dead: it shows in the menu and does nothing. I want one lock entry, named LayerListContextMenu_Lock, that carries the OnObjectLockClick handler.

On the connection side, case 651 should assign to LayerListContextMenu_Lock and subscribe OnObjectLockClick. The old case 706 goes away, and every later connection id shifts down by one: PasteViewPort becomes 706, layerMoveButton 707, and so on through tbtnTopLayer and beyond. Those ids must match the markup's connection numbering exactly. A single off-by-one would cast the wrong element and throw at load, so the markup has to change in step. The LayerListContextMenu_Lock field also has to leave the plain field list in the other partial file. Otherwise it would probably clash with wherever the element's declaration now lives. I still need to check where ObjectLockMenuItem is declared and whether other code reads it. If it does, it needs an alias or its callers need updating.

In this file I only move the control-alias region to the end of the class, after the get/set combo-box aliases. Its contents stay the same. I considered leaving it where it is, since member order in a C# class has no effect on behaviour. Placing it last keeps the overlay and paper-setting alias groups together, and gives further name aliases an obvious place to go. I also considered adding an ObjectLockMenuItem alias here that returns LayerListContextMenu_Lock. I'll hold off until I know whether anything still uses the old name.

Edge cases are few but real. The moved properties must keep the same names and targets. Any alias name that matches a field elsewhere would fail to compile, so a build confirms there are no collisions. Aliases such as cmbPageOrientation and DrawPaperDirection both return comboStackMode. That overlap is unchanged and harmless. The renumbering covers a long run of cases, so I should confirm the last shifted id still matches the final connected element.

For tests, I want a load test of the window to make sure every connection cast succeeds after renumbering. Clicking the layer list's Lock entry should invoke OnObjectLockClick and lock the selected object. A check should confirm that only one lock item remains in that context menu. A simple reflection or unit check can also confirm that floorToggle, shadowToggle, gridMain, adk and the other moved aliases still return the same instances as before.